Every time the menu or the battle scene is built, a new placeholder font object is created and reassigned, so repeated scene loads keep making throwaway fonts. Scene setup should share one font for the whole session, and it should be available before any scene builder runs.

Right now the static `font` field in `Scenes` starts out unset. Both `MenuScene` and `BattleField` assign it a fresh `new Font("placeholder")` at the top. Every switch between menu and battle therefore creates another Font instance, and the earlier ones are left behind. Any helper that reads `font` before one of those scenes has run, probably `Label` or something similar, would see null. The font is a fixed placeholder and never varies, so creating it once is enough.

I will make the field `static readonly` with an inline initializer and drop the assignments in both scene methods. That way a second scene method can't forget the assignment, and nothing can overwrite the field later. Another option is a lazy null check in each scene, but that still leaves the assignment spread across methods. I still need to check whether other code writes to `font`, since readonly will stop that from compiling. I also need to check whether creating a Font inside the static initializer is fine at the point `Register` first touches the class. A test should build the menu and then the battle scene and confirm that labels use the same font instance both times.